The string-field read blocks in the protobuf serializer hold the value from reader.ReadString() in a local named "recycled". That name is misleading. Nothing is recycled or pooled. The value is a freshly read string that is assigned to the target field only when it is non-null, such as s2c_msg, c2s_npcId or s2c_petId. A reader could easily assume some reuse or caching is going on. I want these locals to carry a name that plainly says they hold the read text, so the hand-maintained serializer is easier to review. Behaviour must stay exactly the same.

Each string branch in this serializer's read path works the same way. If typedObj is null, it first creates the response or request object and registers it with ProtoReader.NoteObject. It then opens a small scope, calls reader.ReadString(), stores the result in a local called recycled, and assigns it to the field only when it is not null. The comments in two of these blocks say so directly: a null read leaves the current msg, or the existing npcId, in place. The branch then continues the loop. The blocks touch QuickFinishResponse, QuitSoloResponse, RandPetNameResponse, RandPropertyListRequest and RandPropertyListResponse, along with the types behind the first two blocks.

The problem is only the name. "Recycled" suggests object reuse, a string pool, or a merge with a previous value. None of that happens here. The local is just the decoded text. Someone auditing the null-keeps-old-value rule could be sent looking for a recycling mechanism that does not exist. Similar cleanups are going into the sibling serializer files at the same time: root27 and _knownTypeField_ become fieldNumber, and diterator becomes list. So this file should follow the same idea and use a name that describes the content.

I'm choosing "text". It is short, and since every block holds a string read from the wire, it fits all of them equally. A field-specific name such as msg or npcId was possible. But it would differ from block to block and could be confused with the s2c_msg or c2s_npcId member on the left of the assignment. The braces already give each block its own scope, so using the same name in all of them causes no clash. That is the same reasoning the other file's comment gives for reusing names across else-if branches. I'm also not folding the null check into a null-coalescing assignment. The explicit if keeps the "null read leaves the field unchanged" rule easy to see, and it keeps the edit a pure rename.

Edge cases are mostly about not changing meaning. The null check must stay in place, so that a null from ReadString still does not overwrite an existing value. The NoteObject calls and the continue statements must stay exactly as they are. I need to rename every use in each block, meaning the declaration, the condition and the assignment, so that nothing refers to a name that no longer exists. The field names s2c_msg, c2s_npcId and s2c_petId themselves do not change. I'll also check whether any other read blocks in this file still use recycled, so the naming is consistent throughout.

No behaviour changes, so a test only needs to confirm that the output is the same. A round-trip test for each touched message type should write a populated s2c_msg or c2s_npcId and read it back unchanged. Where practical, a test should also check that merging into an existing object keeps the prior string when the decoded value is null. Successful compilation already guards against a missed rename.